PetAnimation's OnDestroy can't be overridden, so a subclass that needs its own teardown when destroyed can't extend the base cleanup of the evolution sound. The file also carries stale using directives. Subclasses should be able to add destroy-time cleanup while still keeping the base behaviour.

PetAnimation declares OnDestroy as protected but not virtual. It checks _evolutionSound and cleans it up. A derived class that declares its own OnDestroy would only hide the base method, not override it. Unity calls the message on the most-derived declaration, so the base cleanup would probably be skipped unless the subclass calls it by hand. Making the method protected virtual lets subclasses override it and call base.OnDestroy(), which keeps the sound cleanup. I'm choosing that over having each subclass duplicate the _evolutionSound handling. Any existing subclass that declares OnDestroy still needs a look: it should become an override that calls base, or it will get a hiding warning.

While I'm in the file, I'm dropping the usings for ClientMorphling.Manager, Pelnerix.Utilities and ClientMorphling.Managers.ResourceManager, which this file probably no longer needs. The Pelnerix.Purchasing using changes in other files look like a namespace reshuffle, so I'll confirm it compiles. A test should destroy a subclass instance and check that the evolution sound still gets released.